When a captured video recording fails to upload to its knowledge collection, the exception escapes the message handler in KnowledgeCollectionService. That can disrupt the message processing that follows. Upload failures should be logged with their details and should not break handling of later messages.

The handler receives a videoRecordingCaptureMessage. When its Type is VideoRecordingCaptured, it awaits UploadVideoRecordingForCollection with the collection id, recording id and server call id. Nothing around that await catches errors. A storage problem, a missing recording, or anything else that throws inside the upload probably bubbles up to whatever dispatches these messages, and that may stop the subscription or leave the failure with no useful context. I want a failed upload to be contained and recorded instead.

I'll put a try/catch around just the upload call and log through the existing logger with LogError. I'll pass the exception and a structured Message property so the stack trace is kept. I'm catching Exception broadly because this is a top-level handler boundary and any failure should be handled the same way. I'm not rethrowing, and I'm not adding retries yet. Other message types keep passing through untouched. A test should make the upload throw and check that the handler completes normally and that an error is logged with that exception.